Several observable model properties, among them Header, Body, Description and their automation-id and spoken-description counterparts, can be written but never read. Views that bind to them and code that inspects a model's state get nothing back. These properties need to be readable.

In this model, Header, Body, Description, HeaderAutomationId, BodyAutomationId and HeaderDescription are write-only properties that simply assign their backing fields. Nothing outside the class can read them. A binding engine that reads through the property gets no value, and a test cannot assert what was set. The same pattern exists across the sibling observable models, including SelectorCardObservableModel and ProgressProductTileModel, where the setters call SetProperty. Those are being opened up in the same way.

The smallest fix is to add a getter that returns the existing backing field, leaving each setter as it is. Here that means plain assignment, with no change notification, and I am not changing that in this pass. I am only opening the properties that appear to be consumed. HasSingleLine, BodyDescription and DescriptionAutomationId stay write-only for now, and those probably still need a look. A test should set each newly readable property and check that reading it returns the same value.